The save-paths form (frmSpeicherpfade) still positions itself and opens its help through DatabaseUpdater. The other forms are moving away from that. It should restore or center its position and open its help page the same way those forms now do, so window handling and help stay consistent across the application.

On load, frmSpeicherpfade calls DatabaseUpdater.RestoreFormLocation(Me, ""). When that returns False, the form centers itself on its parent. Its HelpIcon click calls DatabaseUpdater.ShowHelp(Me.Name). Sibling forms such as frmSigeModulEin, frmObjekt and frmPruefTerminAuswahl use a mix of similar names for the same job: RestoreFormPosition, RestoreWindowPosition, CheckFormPosition, ShowFormHelp and ShowHelpTopic. Those forms are being switched to ModGlobal.pfcCenterFrm and lorreVel.Hilfe.pdfNamedDest. This form should follow so that it does not depend on DatabaseUpdater helpers that are probably being dropped.

I keep the fallback exactly as it is: if pfcCenterFrm returns False, Me.CenterToParent() still runs. The empty second argument and Me.Name as the help key also stay unchanged. The DebugMode and IncrementEntryCount lines remain on DatabaseUpdater.

A test should check two things. First, that the form centers on its parent when pfcCenterFrm returns False. Second, that clicking the help icon passes "frmSpeicherpfade" to pdfNamedDest. It is still worth checking whether a named destination with that name exists in the help PDF.